Opening a record from the Dashboard's Registry page does not work. A user double-clicks a registry line, picks a record in Registry Records, and the Registry comes up blank instead of showing that record. Under Mono it can also throw "Cannot access a disposed object", which points at the grid. Choosing a record there should open the Registry on the matching tab with the chosen record loaded.

Each registry grid's DoubleClick handler in Dashboard sets pass1, pass2, pass3 and PassA. It then shows Dashboard_Registry_Records modally and calls open_registry_record straight away. That call still runs inside the grid's DoubleClick handler, and open_registry_record closes the Dashboard. Mono's DataGridView keeps working on itself after the handler returns. By then the form holding it has been disposed, so we get the disposed-object exception. The Registry also ends up showing a blank record and not the one that was chosen. My fix is to queue the call with BeginInvoke(New MethodInvoker(AddressOf open_registry_record)), so it runs only after the grid's event has fully finished. Wrapping the grid's code in try/catch would only hide the exception, and it would not get the record loaded.

The same pattern appears in every registry handler across both partial files: funeral officiating, funeral directors, commitment officiating, commitment type, wedding location, wedding officiating, funeral location, and the first handler in the other file. All of them need the same change. The doc comment on open_registry_record should explain why the call is deferred. On the Registry side, the load probably also has to honour Registry_File_jump, opening the named record by type and id through one shared helper. A test should save two Baptisms in the Registry, open the second through Registry Records, and then assert three things: there is no ERROR or EXCEPTION, both records are listed, and the Registry shows tab 0 with Pryce Bram.